Some local variable names in the script-targets form are unclear or misleading. The loop over the server's databases calls each one `currentDt`, which reads like a DataTable or a date. The result of `IndexOf` is called `itemValue`, even though it is a position in the checked list and not a value. These names slow down anyone reading the filtering and unchecking logic. They should say what they hold, and the form's behaviour must stay exactly as it is.

The loop over `server.Databases` skips any database whose `Status` lacks the `DatabaseStatus.Normal` flag and lists it in `listView1` along with its status. For every other database it builds a `ScriptTarget` and sends system databases to `_sysDatabases`. The loop variable `currentDt` is used throughout. "Dt" suggests a DataTable, but the variable is an SMO `Database`, so I'm renaming it to `database`. Later in the form, the code that removes databases from `checkedListBoxDatabases` looks up `IndexOf(database)` and stores the result in `itemValue`. It then unchecks that position before calling `Remove`, so `ItemCheck` drops the name from the group's `CheckedDatabases`. The stored number is an index, so `index` is the honest name.

This is a rename only. Every use moves together, and no condition, call order or string changes. The one thing I check is scope. In the removal block, `database` is already the name of the item being removed, so I don't reuse it there, and `index` doesn't clash with anything nearby. In the enumeration loop, `database` needs to be free within the enclosing method, and the compiler will catch any clash. In the menu setup in the other class, `helper` becomes `button` in the same spirit. No new test is needed. Existing behaviour around status filtering and the uncheck-before-remove order should stay covered as it is now.